In the sheet-creation data access code, the loops that queue the extended detail rows for the WM and PM sheets use the loop variable name `sele`. The name is unclear and misleading. These loops should read clearly as iterating over sheet detail-ex records, with no change in behaviour, so the code is easier to maintain.

Two sheet-creation methods each fetch a SQL text through ProductProvider.GetSqlText, one using SqlStr.CreateWMSheetDetailEx and the other SqlStr.CreatePMSheetDetailEx. If StringEx.TryStr of that text is not empty, the method loops over listDetailEx and adds one CommandInfo per JxcSheetDetailEx, building its parameters with GetSaleDetailEx. The loop variable is called `sele`, and its meaning is unclear. It reads like a leftover from sale-oriented code, yet the items are sheet detail-ex records. I'm renaming it to `detailEx` in both loops so it matches the element type and the listDetailEx collection.

This is a pure rename scoped to each foreach. The emptiness guard, the command order, the GetSaleDetailEx call and the final DbHelper.ExecuteSqlTran batch stay the same. I'm leaving GetSaleDetailEx's own name alone for now. It is probably shared with other callers, so renaming it would need a look across the project. No new test is needed. Existing coverage of WM/PM sheet creation should still pass, and it should confirm that each detail-ex item still yields exactly one queued command.